When music is switched back on in the menu while the Main Camera's audio source is disabled, for example during a level transition, no music plays. The text colors update, but the music stays silent. Turning music on should reliably start playback in every case.

In the music-on branch, the handler recolors the M, M_S, TextMusic and TextMusic_S text meshes. It then calls Play on the Main Camera's AudioSource, and only after that checks whether the source is disabled and enables it. The comment already explains that enabling is there so Play takes effect. But Unity ignores Play on a disabled AudioSource, and enabling it afterwards does not start playback unless playOnAwake-style behavior happens to kick in. So in the disabled case the call is wasted.

The smallest correct fix is to enable first and call Play second, rewording the comment to say the source is enabled first. I could also drop the enabled check and set enabled to true unconditionally, but keeping the guard preserves the current behavior when the source is already enabled.

A test should pin down two cases: with the source disabled, turning music on leaves it enabled and playing; with it already enabled, it plays as before.